The display device classes, such as the Tec55 and SmakUSB drivers, are tied to the ACBr framework: their Ativar signatures use serial setting types nested inside ACBrDIS.TACBrDISModelo. The display drivers should declare baud, stop bits, parity and data bits through types owned by this project, so the ACBr dependency can be dropped.

Right now Tec55Display imports ACBrFramework.Displays only so that Ativar can take ACBrDIS.TACBrDISModelo.TpBaud, TpStopBits, TpParity and TpDataBits. Every IDisplay implementation has the same signature, so the external types show through the whole display layer. The clDisplay file also reaches them through a static using of ACBrFramework.Displays.ACBrDIS.TACBrDISModelo. I want the serial setting enums to live in this project. Then each driver only needs the bare TpBaud, TpStopBits, TpParity and TpDataBits names, and the ACBr using goes away.

The Tec55 and SmakUSB drivers, the IDisplay interface and clDisplay all have to change together, or the signatures stop matching. The interface's static using also has to point to JalviVan.Dispositivos.Display.clDisplay. The method bodies stay as they are. The new enums need to be reachable from the Tec55 namespace. Their member names are probably the same as before, since the barcode test form uses "None", "Bits_8" and "One". A test should check that each driver still builds against IDisplay and that these enum names parse.